When a list-value parameter is edited from a grid, the two layout settings for the value picker (its grid and its lookup) are passed under names that vary between screens and don't say what they are for. Callers should name them consistently so neither gets mixed up.

In the customer parameters view model, the "paramvalue" field is built with AddFieldVariableType. It passes pmListParameterValueSelectionGridLayout as userSetting and pmListParameterValueSelectionLookupGridLayout as userSettingLookUp. Other screens pass the same pair under other names: userSettingsControl/lookupSettingsControl, userSetting/userTemplate, and uiControlSetting/uiLookupControlSetting. Nothing in those names says the settings only apply to the list-values picker. "userTemplate" doesn't even say it is the lookup one. I'm settling on settingForListValuesGrid and settingForListValuesLookup for every caller, and onGridCellUserEdited where the edit callback is passed by name.

I keep named arguments rather than going positional. These are trailing optional parameters after a long positional list, and the names are what stop the grid and lookup settings from being swapped. Every call site of AddFieldVariableType, including overloads and other screens, needs the same rename or it won't compile. The positional arguments and the OnParameterValueEdited callback here stay as they are. A check should confirm that the value picker in this grid still uses the grid-layout setting for its grid and the lookup setting for its lookup.